When auto-fill parameters are edited with the "填写参数" button while a sheet other than the first is current, they are read from and saved to that sheet's note. The fill itself reads them only from sheet 0, so edits made on later sheets are ignored or lost. Parameters should live in one place no matter which sheet is current.

Right now the parameter dialog path reads the XML with GetCellNote(0, 0, sheet), using the current sheet. A comment there already admits that AutoFillContent reads sheet 0. The save path writes with SetCellNote(0, 0, axCell2.GetCurSheet(), ...), and that is true both when ParamName is updated in place and when the node is inserted. On a second sheet, the dialog starts from an empty or foreign note, and the edited values land somewhere the fill never looks. I could make AutoFillContent read the current sheet instead. But the parameters are per-workbook, and sheet 0 is where existing notes already hold them, so I will pin every read and write to sheet 0. I also update the stale comment.

The existing test needs to exercise this case. It should seed sheet 0 with an `<R/>` note, insert a second sheet and make it current, and put the cell note on sheet 1. Then it should check two things. The dialog must still show "a 1 2 5.000". After the dialog is confirmed, sheet 0's note must contain "a=5.000;". That proves the save went to sheet 0 and not to the current sheet.